Two helpers misbehave in ways callers trip over. The scene singleton helper stops finding instances once the first scene-placed instance is gone. After that scene object is destroyed, Instance returns null for good, even when a new instance is in the scene. The time dependent manager in threaded real-time mode never starts its thread if the update callback is assigned only after the component is enabled. Also, when it is disabled and re-enabled while paused, it resumes stepping on its own. Both should behave sensibly, with tests covering them.

In SingletonSceneGameObjectWithComponent, both the older helper copy and the Landenor copy set _instantiated = true before the FindObjectsOfType lookup. So the flag is set even when the instance came from the scene. When that scene object is destroyed, _instance reads null and the _instantiated guard returns null forever, so the next scene instance is never found. I want the flag set only in the branch where the helper creates its own GameObject. That still blocks endlessly recreating a destroyed self-made singleton, while a scene-found instance is looked up again. The comments on the flag and the guard should say this.

In TimeDependentManager, thread creation is gated on onTimeDependentUpdate being non-null. A subscriber added later therefore never gets a thread. I drop that condition. The loop then has to read the delegate once into a local before the null check and call, because it may be assigned from the main thread at any time. A rebuilt thread also ignores the current pause state. When paused.val is true at creation, I reset pauseManualResetEvent so the new thread waits. Tests: destroy the scene instance, step a frame, create another, and assert Instance returns it. Do this for both copies. For the manager, subscribe late and wait for a step. Then pause, disable, re-enable, assert no step within a short window, unpause, and assert a step follows.